The Earlier Year Update import cannot read an EYU document that the program itself wrote. Its sheet faults show only as a plain message, not in the exceptions list that the employee and payment imports use. Both need to work, with tests covering them.

This test class holds a private Sheet helper. It uses Excel interop, through an alias import at the top of the file, to write a workbook with a header row and the given rows, the way a user fills in the template. The new EYU import tests need the same kind of workbook so they can feed a sheet with a missing surname to the EYU menu. Copying the helper into a second class would leave two versions to keep in step. I would rather move it into the shared test module as a public function and write out the interop type names in full there. The function and the alias then leave this file. Because module members are reachable unqualified in VB, the existing calls to Sheet here should still resolve without any edits.

The new tests should pin down two things. First, a document built by BuildEYU and then read back must give the same PAYE ref, personal details and negative amounts. Second, a sheet row with no surname must appear in the exceptions list as row 3, with its reason.